Successful video exports, and completions handled by the neighbouring handler, are logged in the user event log as cancelled. The log should record a cancellation only when the task was actually cancelled, so that it honestly reports how each user operation ended.

In _VideoExportComplete and the handler after it, the switch maps TaskStatus.Complete to UserOperationResult.Cancelled, and a comment even states this as intended. Complete is a success spelling and shares its value with Success, Succeeded and Finished, so every successful run ends up logged as Cancelled. A real TaskStatus.Cancelled has no case of its own and reaches Cancelled only through the fallback. My fix is to make the explicit case TaskStatus.Cancelled in both handlers and trim the comment to the fallback rule. Adding a separate success case next to Complete is not possible, because C# rejects two case labels with the same value.

With Complete gone, success goes to whatever the rest of each switch does. I still need to check the remaining cases there so that success maps to UserOperationResult.Success and not to the Cancelled fallback. Failed keeps its own case. A test should run each handler with Success, Failed and Cancelled and check the logged result for each.